Local variables in this model code have names that mislead the reader. The Spotify link, track and artist handles are all called "unconfigured…" (unconfiguredLink, unconfiguredTrack, unconfiguredArtist, unconfiguredArtistLink), yet nothing in the code configures them later. A reader is left wondering whether some setup step is missing. Other places in the project use one-letter names such as t, s or p for the same kinds of objects. The variables should have plain names that say what they hold, with no change in behaviour, so the fanart and artist-loading code is easier to read and maintain.

Two methods in this model open a Spotify link from LinkBuilder.TrackIdToLink(this.TrackSpotifyId), load the track with AsTrack().LoadAsync(), and then work with its artists. The first loads Artists[0], gets the artist's link, and takes the id from it with LinkToId("" + link). It then checks the static fanartCache and calls GetMusicBrainzIdAsync. The second loads every non-null artist in the track's list into a new list. GetMusicBrainzIdAsync also opens the artist's link itself. Every one of these locals carries the "unconfigured" prefix. The code never configures anything, so the prefix reads as if a step were left out. That is the whole problem: the names, not the logic.

My plan is simple. I rename the variables to link, track, artist and artistLink. Inside GetMusicBrainzIdAsync, the parameter is already called artist, so that local becomes artistLink. There is one clash to check. In the second method, the foreach variable is already named artist, and it sits inside the using blocks that will now declare track. Since that method never declares another local called track, renaming the track handle to track does not collide. In the first method, the artist local is declared in a different method from the foreach, so that is fine too. I considered names like spotifyTrack, but the shorter names match how the comments already describe these objects, and the scopes are small enough that nothing is ambiguous.

Nothing else changes. The using blocks still nest the same way and dispose in the same order. SynchronizationContextBlock.GoToDefaultContext still wraps the same code. The "" + artistLink string conversion stays as it is, and so do the cache lookup and the Where(a => a != null) filter. The comments about disposing only loaded artists and about skipping null entries remain true.

The same clean-up fits elsewhere in the project and should go in together. In the playback switch, tm and s become trackModel and the Session property used directly, and the pending load becomes loadTrack. The playlist taken out with Interlocked.Exchange becomes partyPlaylist. In the fallback playlist upload, t and link2 become track and trackLink. In the audio input disposal, valueSources becomes createdSources. Each of these needs the same check for name collisions within its scope. In the playback case, that also means confirming that calling Session several times returns the same instance each time, as it did when it was held in s. That is probably true, but it needs a look.

There is no new behaviour to test. The existing tests, or a build plus a manual run, should confirm that fanart still loads for the first artist, that artist loading still skips nulls and disposes the loaded ones, and that playback start and the fallback upload behave as before.